The scene-building code has two separate ways to make a pressable button and two ways to make a digit score display: one set in the game prefabs and one in the menu parts. They follow different rules. Game buttons take an explicit sprite base name, while menu buttons take their sprites from the object's own name. The score header at the top of the screen is also copied by hand into two game scenes. I want one shared way to build buttons and scores, and one header, so every scene builds them the same way and a later change happens in only one place.

Right now this scene builder calls `Z.button` with a seventh sprite argument such as "btn_pause" or "btn_resume". That is the `GamePrefabs.button` helper. It draws `spriteName + "_off"`, adds a box, attaches `CMN_Button`, and sets `_spBtnOff`/`_spBtnOn` from that base name. `MenuParts` has its own `button`. It defaults the sprites to `name + "_off"` and `name + "_on"`, with optional overrides. The same split applies to scores. The game `score` lays digits out from the right at a default width of 0.3f, in children called "digit" + i. The menu `score` centres its digits at 0.24 spacing, in children called "num" + i. The header block (label sprites plus three `Z.score` calls under a "Header" object at `Z.Z_BUTTON`) appears almost word for word in two scenes. The only difference is that one of them also adds the pause button.

I'm moving both helpers into `Build`, which already owns `obj`, `draw`, `box`, `add`, `sprite` and the touch helper, so every builder can reach them without reaching across into another builder's static class. I'm keeping the menu's button form (name-derived sprites with optional `off`/`on`), because `btnWorldChange` really needs the override. The header becomes a single `Z.header()` that returns the header object and the three scores as a tuple. This scene needs the header object to parent the pause button. The tutorial scene discards it with `_`. I prefer a tuple to a small header component, because the game manager already holds the three scores as separate fields and nothing else needs a header type.

The main risk is sprite names. These buttons no longer pass "btn_pause", "btn_resume", "btn_title", "btn_end" or "btn_play_cm". With the name-derived default they now resolve "btnPause_off", "btnResume_off", "btnTitle_off", "btnEnd_off", "btnPlayCM_off" and the matching "_on". The same goes for the tutorial's "btn_ok" becoming "btnEnter", and the prefab buttons "btn_attack_sp" and "btn_chara_change". I still need to check how `Build.sprite` looks names up, and whether those assets are renamed or aliased. Otherwise I could pass the old names through `off`/`on`, but I would rather the button name and its sprites agree everywhere.

Score layout is the other point to check. `Build.score` takes the `GameObject` plus `digits` and a `width` that defaults to 0.3f. The calls here use a name/parent/x/y/digits form, so I need to confirm that overload exists. I also need to confirm which digit placement it uses: the game's right-anchored layout or the menu's centred one. If it is centred, the header and result window numbers shift, and the x positions here were tuned for right anchoring. The menu scores used 0.24 spacing, so they may need an explicit width to keep their look.

Other changes follow from this. The old `GamePrefabs.button`/`score` and `MenuParts.button`/`score` go away. Every caller switches to `Build.button`/`Build.score`. `Build` needs `System.Linq` for the digit sprite array. The tutorial scene drops its copied header. The ordering inside button construction is slightly different (component before draw), but the results should match: an off sprite drawn, a box of w×h, and both sprites assigned.

A test should build the game scene and confirm a few things. Every `CMN_Button` has non-null `_spBtnOff` and `_spBtnOn`, and its renderer starts on the off sprite. The header has the three scores with 8, 5 and 8 digit renderers, positioned as before. `_btnPause` is parented under the header at (3.05, 5.35). The result window scores keep their digit counts and placement. One menu window should also be checked to confirm `btnWorldChange` still uses its override sprites.